The evolution dungeon tests check that a run ends back in Starting Town with the reward in the bag, but they never check the dungeon points the server keeps for the character. So a wrong charge or a missing charge goes unnoticed. There is also no test for the key-gated vault (mission 50102, "Crystal Vault"). A character without the key must be turned away with the field left usable. A character with the key must get in, lose the key, and be charged points. These paths need coverage so that a regression in either one is caught.

The existing run test taps through the reward and the YesNo window, waits until the field is Starting Town with no controller and no reward box, then asserts one Pearl in the bag and that SceneManager.invalidGamePlay is false. It says nothing about dungeon points. The server state holds them in a "dungeonPoints" field, which I can reach through GameStart.Field on GameStart.State. It is keyed by the player number, so I will index it with PlayerController.inst.fieldPlayer.playerNo. I will read it as a non-generic IDictionary to avoid committing to the concrete generic type, which means importing System.Collections. A small static property keeps both tests readable. At the end of the existing run the expected value is 80.

I check the server-side value rather than any on-screen figure because the charge is decided there, and a UI label could lag or be formatted. The same reasoning applies to the refusal. I will not look for a message. Instead I will assert that no entry in the state's "battleRooms" has missionNo 50102, which shows the detail's own check stopped the entry before any room was made. The detail menu should still be active afterwards.

The refusal has a second edge case: the way back out. Cancelling the detail returns to the main step. Closing that step must hand the field back, so I wait for EvolutionDungeonMenuManager.Instance to become null. Then I assert that invalidGamePlay is still false and that UIManager.MainUIVisible is true. A stuck or hidden main UI here is exactly the kind of breakage that would otherwise slip through.

For the success path I give the key with CommonApi.CheatGetItem. I reopen mission 50102, confirm with OKButton, accept the OKWindow, and wait until the controller exists and the field name is "Crystal Vault". The test then pins down that the key count drops to 0 and that the points read 60. Both values depend on the state each test starts from. Tests probably start from a fresh state, but that still needs a look if the numbers disagree.